The master implementation class has picked up compiler and analyzer noise. Several divisions cast both operands to double when one cast already forces floating-point division. RunAttributeCombiner declares a DataCase and a case-base length that it never reads. The tree inducer stores a result in a variable it never uses. I want these warnings gone and the code easier to read, with identical results.

In the threshold check, the code divides max by the retrieval set's count and casts both to double. In the percent-sum check, a double sum is divided by a count that is also cast. In the probability calculation, count is divided by filteredLength with both cast. In each case the left operand is already a double, either by its cast or by its type, so the right-hand int is promoted anyway. Dropping only the redundant right-hand cast keeps the division in floating point. I must keep the left cast on max and count, or I would get integer division and silently wrong thresholds and probabilities. The Math.Round to 2 digits stays as it is.

RunAttributeCombiner creates a DataCase instance and a lengthCaseBase from caseBase.Count, and nothing reads either. I can delete both. In InduceTree, the comment says the result of StopSplitting is discarded. I will call it as a plain statement and keep the call itself, because it may have side effects. A regression check should confirm that threshold decisions and rounded probabilities are unchanged for fractional ratios.